On machines whose current culture uses a comma as the decimal separator, the daily record loses the day's totals across a restart. The ticket-out rate is written with a comma, and the log line no longer validates when it is read back. The day's coin and ticket counts should survive a restart regardless of the system locale.

LOGFORMAT.ToString builds the tab-separated log line, and it formats outTicketRate with ToString("f2"). That call follows the current culture, so under de-DE the rate comes out as "0,50". The validation code that reads the line back checks the rate against floatRegex, which requires digits, a dot and more digits. Under a comma culture that check fails and the line is rejected, so the day's record is probably dropped when the cabinet restarts. The existing comment even names this weakness.

I'd rather fix the writer than loosen the regex to also accept commas. Passing CultureInfo.InvariantCulture to the format call makes the file contents the same on every locale, which also keeps the files comparable between machines. I'll reword the comment so it says the dot matches what ToString writes. Whatever parses the rate back into a number should probably also use the invariant culture, and that still needs a look. A test should switch CurrentCulture to de-DE, record 4 coins and 2 tickets, restart the record component, and assert that the day file contains "0.50". It should restore the original culture afterwards.